Process definitions store float and double settings with a dot as the decimal separator, such as value="2.5". On machines whose culture uses a comma, like de-DE, those values must still load as the right numbers and be written back with a dot. Otherwise definitions break or change when they are moved between machines. This needs a test so it cannot regress.

The existing tests check how `Process.Deserialize` reads typed inputs, including a list whose `DoubleValues` holds 0.5. They all run under whatever culture the test host has, so they would pass on an English machine even if parsing or formatting depended on the current culture. Whether the float and double paths in the deserializer and in `ToXml` pin the invariant culture still needs a look. Only the test is changing, so I expect they already do, and what is missing is a guard. The risk is real: under a comma culture, "2.5" can be misread or rejected, and 2.5 would be written as "2,5".

I am adding a fact that switches `Thread.CurrentThread.CurrentCulture` to de-DE and restores the old culture in a finally block, so the change cannot leak into other tests. Inside it, `Definition` builds a process definition with a float input of 2.5 and a double input of 0.75. The test asserts that `FloatValue` and `DoubleValue` parse exactly, then that `ToXml` writes both values with a dot. It covers both types because float and double probably go through separate code paths.